The touch controls in `controlbuttons.Update()` decide whether each button is active by comparing its `enabled` flag to a local variable that is always true, with a comment noting that fact. This indirection makes the simple rule "a button responds only while enabled" harder to read than it should be. Please make the enabled checks for brake, accelerate, right and left plain and self-evident, with no change in behaviour.

Right now `Update()` declares `bool fr = true;` and each of the four branches for brake_button, accelerate_button, RightArrowButton and LeftArrowButton tests `HitTest(touch.position) && X.enabled == fr`. The name `fr` is unclear, and the value is never anything but true. So `X.enabled == fr` is just a roundabout way of saying `X.enabled`. The comment above it even has to explain that fr is always true, which is a sign the variable adds nothing.

I'll drop the local and test `X.enabled` directly in all four conditions. I'll also trim the comment to the rule that still holds: buttons respond only while enabled. Keeping a named constant would still hide a plain boolean test behind an extra name, so I won't. Since `enabled` is a bool and fr is always true, the rewritten conditions give identical results. The else-if chain, the order of the checks and the touch-phase handling stay as they are. I should search `Update()` for any other use of `fr` before removing it. A test, if one is practical, should confirm that a touch inside a disabled button triggers nothing and a touch inside an enabled one still fires on TouchPhase.Began.